Several local variables and parameters in the image and database loading code have misleading names. A MemoryStream is called fileStream, and a width-based flag is called isFileContainerFile. Rename them so each name says what the value holds or means. Behaviour must not change.

In ImageLoader, raster data is wrapped in a MemoryStream to read PhysicalDimension.Width, but the variable is named fileStream, even though no file is involved. The flag passed to AppUtilities.LoadImage is true when the width is greater than 500. SVG data never sets it, because its width stays 0 here. Calling that flag isFileContainerFile says nothing about what it means. I plan to rename the stream to stream and the flag to isThumbnail, since the flag is about the image's size. I still need to check what LoadImage's third parameter is called, so the names agree.

The same cleanup applies to the other loaders. In DatabaseLoader, SQLiteConnection objects are named fileStream and memstream, and a Type is named sqlCommand. Those become fileConnection, memoryConnection and dataType. A few parameter names are also unclear, such as Token in ProgressWindow and DefaultContents in LoadData. These are pure renames, so no test should change. Existing tests should still pass, and the check is that the > 500 threshold and the SVG path behave exactly as before.